The Level carousel test only counts the pagination dots and checks that the third dot has the selected colour, which is not what a player should see on arrival, and nothing exercises dragging. The test should show that every dot is visible, only the first is highlighted at first, and that after a swipe the carousel settles on the next cell with its dot highlighted.

Right now CarouselMakesOneDotPerCell asserts three children under pagination and that child 2's Image carries the teal colour. Probably that reflects the headless Level scene rather than the real game. The scene builder deactivates the dot template, so the cloned dots may start inactive. xPadding is private and never set, so ScrollRectSnap's spacing is probably wrong. The host's down, move and up commands only feed StandIn mouse calls, so nothing plays the role of the scroll view's event triggers: StartDragging and EndDragging are never called, and the panel never follows the finger. I'd rather make the test harness behave like the engine than loosen the assertion.

So in Host, each drag command also calls a Scroll helper. It starts the drag on down. While the button is held, a move shifts the panel's anchoredPosition by 100 panel units per world unit of pointer travel. Up ends the drag. xPadding becomes public and the scene sets it to 300, matching the cell spacing, and the dot template stays active. The test then checks that all dots are active and that exactly dot 0 is selected. It drags from 2 to -2, which should move the panel -400. After 90 frames the panel should rest at x = -300 within a tolerance, and only dot 1 should be selected.